In the v2 power control, typing a digit that pushes the value past minpwr or maxpwr does not reliably snap it back to the limit. A negative limit such as -50 ends up putting a minus sign into a digit box and triggers the "Enter numbers" warning. A limit like -500 is not applied at all. Even when the clamp works, pwrchange can fire several times for one keystroke. Listeners should see a single change, and the control should show the nearest limit with the correct sign and digits.

In send, after building pwr from the digit boxes and applying the sign from btnplusminus, the clamp writes the limit's characters into txtdbm_2, txtdbm_1 and txtdbm_0. It picks a branch by the length of APConv.ToStr of the limit. This fails in two ways. A negative limit's text starts with "-": for -50 the three-character branch puts "-" into txtdbm_2, which is not a digit and raises the warning. For -500 the text has four characters, so no branch matches and the out-of-range value stays. Also, each box write fires TextChanged while oks is still True. send then runs again for every box that changed, so pwrchange can be raised more than once, on top of the final RaiseEvent.

I could add a four-character branch and strip the sign. That would still duplicate digit-writing logic that setpwr already has, and it would keep the re-entrant TextChanged cascade. Instead, when pwr is above maxpwr_int or below minpwr_int, I hand pwr to setpwr and exit. I'm relying on setpwr to pick the nearest limit, write the sign and all the digits, and raise pwrchange exactly once. Exiting avoids a second RaiseEvent. I should still check that setpwr really suppresses send while it writes the boxes. The sister control appwr has the same clamp and gets the same treatment. It also needs its value built from all four boxes, including txtdbm_3.

The tests should cover three cases. Starting at -400, typing 9 in txtdbm_2 gives -500 with one extra pwrchange. With minpwr set to -50 and a start of -40, typing 9 in txtdbm_1 gives -50 and no warning. Starting at 140, typing 9 in txtdbm_1 gives 150.